The bonus battle code refers to items by bare integers. The random drop roll assigns 1 through 8, and the quit path moves each bonus count into the normal inventory using the same numbers. Only money already uses a named item constant. Nothing in the code says which number is the bomb, the bottle or a stick. That makes the drop table and the inventory transfer hard to review and easy to break when ids are reordered. The entry call is also misspelled as "EnterBonueBattle". I want readable item references and a correctly spelled entry point, with drop odds and rewards exactly as they are now.

Right now the drop roll in this state compares randomValue against fixed thresholds: below 7500, 8300, 8950, 9450, 9800 and 9950, with an else at the end. Each branch sets item to a raw integer: 3, 2, 1, 5, 6, 7, and finally 8. The earlier money branch also sets a value and assigns 4. On quit, the code copies the bonus counts for 1, 3, 2, 5, 6, 7 and 8 into inventory with AddItem, adds the money bonus to diamond through Constants.Item.money, and then clears the bonus state. On continue, it calls GameManager's EnterBonueBattle.

The problem is readability and fragility, not behaviour. The money line already shows that a Constants.Item table exists and that it is the intended vocabulary. I'll map each number to its name there: 1 bomb, 2 fresher, 3 bottle, 4 money, 5 starsStick, 6 loveStick, 7 angelStick, 8 kingStick. I need to check that every constant's value matches the literal it replaces. Otherwise the drop rates would silently shift onto different items. A local enum or a lookup array would also work, but it would duplicate the central table. Reusing Constants.Item keeps one source of truth, and the other views should use it too.

The rename to EnterBonusBattle has to happen on GameManager itself and at every caller. StartView calls it as well. Any caller I miss fails to compile, which at least makes the misses easy to find. I'm keeping the thresholds, the money values and the order of the quit-time transfers exactly as they are. The only line that changes beyond naming is the call to the renamed method.

A test should fix the mapping from random value to item at each threshold boundary. For example, 7499 should give bottle, 7500 fresher, 9949 angelStick and 9950 kingStick. These should be asserted as the same numeric ids as before. A second test should run the quit path with known bonus counts and check that each inventory item, and diamond, grows by exactly that bonus count before the state is cleared.